When a user moves from one domain's allowlist management page to another domain's, the page keeps managing the first domain's whitelist, because the reused component never reloads. Switching domains should load and show the newly named domain's allowlist.

The whitelist page's OnParametersSet loads the domain only when Domain is null. Blazor reuses the component when the route changes from one /manage/wrapped/whitelist/{label} to another, so DomainLabel changes but Domain stays set, and the owner ends up editing the previous domain's allowlist. The fix is to reload whenever Domain is null or its Label differs from DomainLabel. The comparison should ignore case, since route labels may differ in case from stored ones. I also clear Domain before calling GetDomain, so the old domain's views disappear while the new one loads instead of briefly showing stale content. GetDomain stays unawaited and calls StateHasChanged itself.

In the owner test I open a labelled domain first and confirm its labelled text shows. Then I navigate to a fresh domain and expect "Get Started", which proves the new domain loaded rather than the labelled one lingering.